The generated Protocol proxy refers to names that no longer resolve. Its base-class attribute names a proxy type called Object. Its lazy-load field calls dlopen through a root-level Platform namespace. The proxies have been consolidated under the NObjective namespace, so Protocol needs to match the rest and compile again.

The Protocol struct has ProxyBaseClassAttribute pointing at global::NObjective.Proxies.Object. Its ___lazyLoad initializer calls global::Platform.NativeMethods.dlopen to load libobjc.A.dylib. The other proxies and cache classes are moving to a uniform layout. NSImageRep now uses global::NObjective.ProxyBaseClassAttribute with NSObject as its base, and global::NObjective.RuntimeClass for its handle. The new cached-class files call Platform.NativeMethods.dlopen unqualified from inside NObjective.Proxies, which probably resolves to NObjective.Platform. Protocol's fully qualified global::Platform reference would no longer bind. Its Object base is probably meant to be NSObject, like the other proxies.

Since the file already uses global:: qualification everywhere, I keep it and spell out global::NObjective.Platform.NativeMethods instead of dropping to an unqualified name. The dlopen path and the static-initialization order comment stay as they are. A build check should confirm that Protocol compiles and that its ProxyBaseClassAttribute reports NSObject. Other files that still reference global::Platform or global::ObjectiveC probably need the same fix and are worth a search.